Session recording, trigger-gated logging, JPEG capture and several dialogs and meters (about box, session info, smoothing, splash screen, lookup-table editor, text note, thermistor calculator, unit conversion, vertical bar and vector meters, 3-D surface and trace actors) can't be built yet. The shared declarations they need, with the right sizes and field positions, don't exist. The player's arrow-key command ids are also wrong. The trigger dialog's documentation covers only its edge, and the channel lookup modes lack a zero mode. All of this should be declared correctly so the live logger can record decoded samples into sessions and these windows work.

The declarations file currently holds only a handful of opaque structs such as CHANPROFILE, CRTTrigger and CLogClass. Each has an explicit layout, a fixed Size and a summary listing the byte offsets that code reads and writes through pointer arithmetic. The new recording and UI code follows the same style. Everything it touches, such as a session record, a decoded sample, the serial decoder, the dialogs and the meters, needs a type here. Without one, neither the code nor the tests that call `sizeof` on it compile.

I'll keep to the existing pattern of empty explicit-layout structs with sizes and offset notes, rather than spelling out fields. The other code already works in raw offsets, as `mba` and `khm` do with `+24`, `+48`, `+116 + k*4`, `+372` and `+456`. Named fields would add a second description that could drift from the offsets. What matters most is the Size, because that is what `calloc(1, sizeof(...))` allocates. So each size has to cover the furthest offset in its own summary:
- SESSIONREC is 464 bytes, and its last buffer pointer sits at +456.
- LOOKTAB1024 is 8 + 1024·8 = 8200 bytes.
- CVectormeter's 181 four-byte magnitudes from +3384 end exactly at 4108.
- my_destination_mgr's capacity at +32 gives 36.

The same check holds for CSplash, CsurfActor, TTraceActor, CUnitConvert, CVbarmeter, CSmoothing, CTextNote and CThermistorcalcDlg. MTS_DATA_STRUCT is 272 bytes, the leading part of CSerial2SM, whose 32 word slots of 8 bytes from +12 end at 268. CSmoothing carries its dialog template id, 171, the way CPlayer does. CXYGraphWnd gets no layout, since it is probably only used as a pointer and message-map owner.

CRTTrigger keeps its 192-byte size, but its summary now has to describe the trigger state the gating test relies on. That is +180 fired, +184 the float level and +188 the edge, where 1 means falling. The edge condition matters. With the edge clear, a sample fires once its first word is at or above the level. With it set, it fires at or below the level. Once +180 is set it stays set.

For LGETMODE I append LZERO at the end, so LGET_AUTO and LGetMode_LGETCHANNELTOGET_ keep their values 0 and 1. Anything stored or compared numerically stays valid.

CPlayer's arrow ids move from 1415–1418 to 37301–37304. The old values sat right after the button ids 1411–1414 and probably don't match the commands the player actually receives for the arrow keys. The handlers keyed on these constants need a look to confirm they pick up the new values.

Beyond this file, the module code has to supply the globals (`g_trig`, `rtsession`, `sessionlist`, the JPEG buffer), the vtables and message maps, and the recording functions. The test should pin down the session layout:
- After two samples with two words each, the taken and kept counts at +24 and +28 are both 2.
- The second channel's buffer at +120 holds 210 for the second sample.
- The scaled-reading buffer at +372 holds 2.5.
- A start time has been written at +44.

A separate trigger test should check both edge directions and that the fired flag latches.